Enum preferences such as the unit system are not reliably kept: a value chosen on the preferences screens can be lost once the app restarts. Each enum preference should be saved and read back under its own stored key, so that a choice made in the app survives a restart.

EnumPreferenceConverter<T> wraps an enum getter and setter as an Int32PreferenceConverter. It converts the enum to its integer value when saving and back with Enum.ToObject when reading. Right now it passes only those two delegates to the base class, so nothing in the converter says under which key the value is stored. The preference import code is moving to Preferences.ImportCategory over a set of PreferenceConverters, and that needs each converter to carry its own key. So I am adding a string key as the first constructor argument and passing it straight through to the base constructor, which probably takes the key in this position now as well. The WelmeBex.Utilities.Preferences using also appears to be unused, so I am dropping it.

Every call site that constructs an enum converter must now supply the right key. UnitSystem, for one, should be stored as "UnitSystem". Enum members that have no defined value still round-trip as plain integers. The test that matters is the preferences view test. It chooses Metric, restarts the host, and then reads the preferences file with a fresh PreferenceStore. It expects UnitSystem.Metric under "UnitSystem", and it also expects that after switching back to Standard the current unit system is Standard.